In the base-data list screens, columns that pick a value from another table (drop-down lookup columns) show the raw Id in the grid instead of the readable name. Users can't tell what a row refers to without opening the drop-down. The cells should show the matching name from the lookup's source table, while the stored value stays the Id so saving works as before. Separately, the toolbar buttons should stay anchored to the left when the form is resized, not drift with the right edge.

The helper that adds a lookup column builds a DataGridViewComboBoxColumn with a source table, a ValueMember and a DisplayMember. It sets DisplayStyle to Nothing and adds the column to dgvRows. Once it returns, though, nothing keeps the source or the member names, and the grid still shows the Id in the cell. Probably the combo cell's own lookup isn't resolving under this setup. I don't want to change the column type or join a name column into the query behind mTable. That would touch every subclass and SaveTable, which writes mTable back through DbHelper.Update. So I'll fix it at display time. I'll keep each lookup column's source table and its value and display member names in dictionaries keyed by column name. A CellFormatting handler on dgvRows then swaps in the display text and sets FormattingApplied. The handler has to be wired in the designer, and that's also where I'll change the button anchors from Right to Left.

Edge cases: I skip negative column indexes and null or DBNull values. Columns that aren't lookups pass through untouched. An Id with no match keeps its raw value. The match uses object Equals, so a boxed int won't equal a boxed long. I probably need to check that the source's value column type matches the mTable column. The scan is linear per cell, which is fine for small reference tables. A test should check that a lookup cell shows the name, an empty cell stays blank, an unknown Id shows as-is, and the saved value is still the Id.